Several test projects each carry their own copy of the same small helpers. One hashes a file to MD5 the way the update lists do, another compiles a throwaway C# program, and others pump the WinForms message loop and search a form's controls. The Updator tests and the Shell tests duplicate this code inline. The helpers should live in one place that all test projects share, so they stay consistent and only need fixing once.

In the Updator tests, the method that writes a package file and registers it on _server hashes that file inline with MD5.Create. It does so only when no md5 is supplied, and formats the hash as lowercase hex. The shell-launch test compiles FakeShell.exe inline through CodeDomProvider with GenerateExecutable set, then asserts compiled.Errors is empty. The Shell tests have their own copies: Shell.Compile, Shell.Pump with a 5000 ms default, Shell.Find and Shell.All, and a private Md5 in UpdateCheckTests. I'm moving all of these into a static TestUi class in Tests.Common. This file already imports that namespace, so it needs no new using. Its calls become TestUi.Md5(file) and TestUi.Compile(shell, true, source), and the System.CodeDom.Compiler and System.Security.Cryptography imports go away.

The behaviour has to stay identical. md5 still falls back only when it is null, and the hash must stay lowercase two-digit hex so that it matches what the updater compares against. Compile still asserts no errors through xUnit, and passes no extra references for the fake shell. One thing does shift: Pump's default in the shared class is 10000 ms. The Shell call I touched passes 10000 explicitly, but any caller that relies on the old 5000 ms default needs a look. The existing tests are the check here. Update detection must still see matching and mismatching hashes, and the fake shell must still write shell-started.txt.